Importing CFE adenda files from disk does not yet write the receipts to the database. For each readable file, a row should go into ComprobantesXML with the company id, the file name as unique id, the XML text, processed flag 0, and the optional columns empty. If a file name was already stored, the import should keep the existing row, report the duplicate and carry on instead of failing.

The procedure class at the top of this file, leercfeadendaaimportardedisco, probably already walks the origin folder, parses each file and moves it to the OK or error folder. It has no data store helper defining the insert it relies on, so nothing reaches ComprobantesXML. I'll add leercfeadendaaimportardedisco__default, modeled on prcgetempresaparm__default. It returns one cursor, P003E2, with an INSERT of all nine columns. The procedure still needs a check that it builds its DataStoreProvider with this helper and passes the values in this order. The optional columns (ComprobanteAUXFECabID, ComprobanteAUXFEFechaAlta, ComprobanteAdenda, ComprobanteError, ComprobanteErrorDescripcion) get Nullable=true so they can be stored as NULL. An insert returns no rows, so the helper needs no getResults.

For repeated file names I use GX_NOMASK | GX_MASKDUPKEY rather than checking for the row first. With the mask, a duplicate key probably becomes a status on the context (Gx_err) instead of an exception, and the stored XML stays as it was. The tests should cover three cases. Readable files are inserted with flag 0 and empty optional columns, and malformed ones get no row. A second import of a known file name leaves Gx_err at 1 and keeps the old XML. executeSubmit does the same import in the background.